The image animation sample is one of the first places users look to learn how to give tree rows animated icons, but its code reads badly. Local variables use names like `Node` and `A1`. `Node` is the same as a library type name, and `A1` says nothing about what it holds. There are also throwaway temporaries and a cast that adds nothing. People copy these samples as they are, so they should follow normal C# naming and stay lean. The sample must behave exactly as it does today.

The form's code builds 50 `NodeEx` rows. Every fourth row, starting at 0, gets `Resources.user_card` and the rest get `Resources.user_photo`. Each row gets its own `SequenceImageAnimation` over `Resources.users_group`. A button handler replaces the selected row's animation with either a `FadeOutImageAnimation` (opacity 255 down to 100, step 20) or a three-image `SequenceImageAnimation`, depending on the radio buttons. The selection and checkbox handlers read and write `UserIconAnim.Enabled`.

All of this works. The issue is how it reads. Every handler declares a local called `Node`, which is also the name of a library type that other samples use directly. A reader has to work out whether `Node.Image` is a static member or an instance. The animation temporaries are all called `A1`, which names nothing. Since the samples are meant to be copied, I want camelCase locals with names that say what they hold: `node` for the row and `animation` for the fade object. The other sample forms are getting the same treatment, so the set ends up consistent: `parent`/`child`, `mode`, `colorControl`, `componentsNode` and so on.

Where a temporary only exists to be assigned once, as with the `SequenceImageAnimation` in the loop and in the sequence branch of the apply handler, I'll assign the `new` expression straight to `node.UserIconAnim`. For the fade-out branch I'm keeping a named local, because three opacity properties are set before assignment. I could use an object initializer there, but I'd rather keep the statement-per-property style the rest of the samples use. The goal is naming, not restyling.

The `(decimal)` cast on `nodeImage1.AnimationDelay` when assigning to `udAnimDelay.Value` is redundant only if C# converts that property's type to `decimal` implicitly. That holds for integral types but not for `float` or `double`. `AnimationDelay` is probably an integer, but I need to confirm its declared type before dropping the cast, because if it is floating-point the code won't compile. Nothing else about that initialization changes. The checkbox is still loaded from `nodeImage1.SupportAnimation`, and the handler is still called directly afterwards. Those comments stay accurate.

Behaviour has to be identical. Inlining the loop's animation must still create a fresh `SequenceImageAnimation` on each iteration. It does, because the `new` stays inside the loop body. That matters: the comment says each row has its own object, so toggling one row doesn't affect the others. The `(NodeEx)` casts on `SelectedNode` stay as they are, along with the null checks before using them. The existing comments about every row being a `NodeEx` and `UserIconAnim` never being null still describe the code correctly after the rename. I'll check that no comment in this form refers to the old names `Node` or `A1`.

There is no logic to unit-test here, so verification is a build plus a manual run of the sample. The tree should show 50 rows with the same image pattern, each animating on its own. The fade and sequence options should apply only to the selected row. With nothing selected, "Select a node first" should still appear. The per-node checkbox should follow and set `Enabled`. The delay spinner should start at the node control's current delay.